Several hand-written members in the Autosar V403 domain classes are indented with tabs, while the surrounding code uses spaces. This makes those files look misaligned and creates noisy whitespace diffs. These members should be re-indented to match the file's style, with no change in behaviour.

In this class, the explicit ISwBaseType.BaseTypeSize implementation sits at the end with its doc comment, and it is indented with tabs, although the class around it uses four-space indentation. Its getter returns null when BaseTypeSize is null and otherwise returns BaseTypeSize.Value. Its setter clears BaseTypeSize on null and otherwise writes to AddNewBaseTypeSize().Value. All of that logic stays exactly the same. The only problem is the leading whitespace, which probably came from a different editor setting when these members were added.

I am replacing the tabs with spaces at the class-member indentation level. I am not reformatting the whole file, so the change stays limited to the lines that are inconsistent. The same mismatch shows up in sibling files, in the Value interface member, ValueAsString, and the MixedContentItems properties. Each of those takes the indentation of its surrounding file, which is two spaces in one of them. Nothing should change behaviour, so compiling and confirming that the existing tests still pass is enough.